The dialog test helper can only drive the main window. The upgrade jobs open their own form, which waits for someone to press Start. They show message boxes while the test body is still running, and at startup the main window may open a bootloader prompt by itself. None of this can be tested today. A failing assertion inside the body also does not surface cleanly as a test failure. I want tests that can start an upgrade, press the upgrade form's buttons, answer every message it raises, wait for the device to come back, and fail clearly when the body throws.

Today RunMainForm hands Run a start action that just calls Application.Run on a new MainForm. Its form callback only acts on MainForm: it calls body and closes the window in a finally, and every other form is ignored. Answer runs on the timer. It clicks a message box's reply button synchronously with PerformClick and calls onForm directly for each new form. So if body calls ScriptInterface.Instance.UpgradeDevice, the upgrade form that opens is never pressed. The work also happens inside the timer's handler, which probably keeps the timer from answering the message boxes raised while body, or a button click, is still on the stack. If body throws, the exception escapes from a timer tick on the UI thread instead of reaching the test.

I'll post the calls instead of making them inline. Answer will press the box's button through BeginInvoke, and onForm will be posted with form.BeginInvoke, so the tick returns and the timer keeps answering the dialogs that this work opens. For bodies that must wait on the device, I'll add WaitFor. It pumps Application.DoEvents with short sleeps until a condition holds or a number of seconds passes, and returns whether the condition held, so dialogs keep being answered while the body waits. A small Press helper clicks a form's button by its text, and both the message-box path and the tests can use it.

Two edge cases matter. First, the main window can open its own dialog as soon as it loads, for example the bootloader offer. If body ran then, it would race that prompt. So Answer skips a MainForm while Application.OpenForms.Count is above one and hands it on once those dialogs are gone. Second, errors: RunMainForm catches the body's exception into a local and still closes the form. After Application.Run returns, it rethrows inside the start action, so Run's existing error path reports it. Forms other than MainForm go to a new optional onForm callback.

Adding onForm before the params args changes RunMainForm's signature, so every caller that passes args positionally needs a look and probably a named argument. Tests should pin down three cases. An FX4 upgrade over USB and over the network succeeds, with "The upgrade was successful." as the second message. A missing firmware file gives the FX4DFU_WriteFile failure text and a false result. A device waiting in its bootloader is offered the upgrade, answered "Yes", and reappears in GetDeviceList.